The progress info in the translator window is often stale. If I save a translation for a string that had none before, the total and region counts do not go up. If I open a project whose local translations lack the currently selected dialogue, the region progress and info text are not refreshed at all. The progress display should always match what is actually translated, so I can trust it.

The save path for a dialogue adds the region collection to xLocalGod if it is missing. It then writes xCurrentDialogue_Target into dsxTexts[sDialogue], rebinds the IDs and strips asterisks from the combo text. It never touches iTotalTranslatedStrings or iRegionTranslatedStrings and never calls UpdateInfo, so a new translation is invisible in the progress text. I need to check whether the key already exists before the assignment. Only a genuinely new key should bump both counters, because overwriting an existing translation (AppleName becoming "Apfelbaum") must leave the totals unchanged. After the assignment I call UpdateInfo.

In the region/dialogue refresh routine, the iRegionStrings and iRegionTranslatedStrings recalculation and the UpdateInfo call sit after an early return. That return fires when the region or dialogue is empty or missing from xLocalGod, so a loaded project without the selected AppleName skips the refresh entirely. I will move those lines above the guard. The catch is that indexing xLocalGod.dsxTextCollections[cmbRegionID.Text] will throw if the local god lacks that region, or if the region text is empty. That probably needs a look, or a ContainsKey guard.

Tests should pin down three things. Loading a partial project still yields "Total Progress: 3 / 7 (42.86%)" and "Region Progress: 2 / 4 (50%)". A first save moves the count to 1 / 7. Re-saving an existing entry keeps it at 1 / 7.